Several BluOS capability methods assign a result to a local variable and return it on the very next line. Analyzers flag this pattern, and it adds clutter with no benefit. The methods should return their expressions directly, with behaviour left exactly as it is.

In BluOSBrowseCapability, the method that builds a BrowseItem from a MusicContentEntry puts the new object into `item` and then returns `item`. Nothing reads or changes the variable in between, so it adds nothing. The same pattern appears in the volume adjustment (`newLevel`), in NormalizeQuality (`normalized` holding the switch result), and in the queue preview (`result` holding the new QueueState). I'm changing each one to return the expression directly, so the initializers, switch arms and awaited call all stay as they are.

There are no edge cases. The object initializers are evaluated in the same order, and the awaited AdjustVolumeDb still goes through WithErrorHandling before its value is returned. If anyone wants to inspect these values while debugging, they can set a breakpoint on the return. The existing tests for browse-item mapping, quality normalization (for example CD and HD both map to FLAC) and queue preview should keep passing without any change, and that is the check I need here.